The two "lowest defence" target codes are filed on the wrong sides. A skill meant to pick the lowest-DEF hero on the caster's own team is treated as picking from the enemy team, and the enemy-facing variant is treated as picking from the caster's team. Heals and buffs can land on enemies and attacks on allies. Each code should be classified with the team its name implies, the same way the other heal-target codes already are, so that skill data behaves as designed.

Today `MY_SIDE` lists `OPP_HEAL_MIN_DEF_OPP` and `OPP_SIDE` lists `OPP_HEAL_MIN_DEF`. Every other pair in these arrays follows one naming convention. The plain heal codes, such as `OPP_HEAL_MIN_HP` and `OPP_HEAL_MAX_ATK`, sit in `MY_SIDE`. The `_OPP` variants, such as `OPP_HEAL_MIN_HP_OPP`, `OPP_HEAL_MAX_ATK_OPP` and `OPP_HEAL_MAX_HP_OPP`, sit in `OPP_SIDE`. Only the min-DEF pair is inverted. The selection switch in `findOpponent` makes the same swap: `OPP_HEAL_MIN_DEF` searches `defTeam` and `OPP_HEAL_MIN_DEF_OPP` searches `atkTeam`. The side classification and the actual pick agree with each other, but both contradict the names.

I could swap the numeric values of the two constants instead. That would flip the meaning of every skill record that already uses these codes, so I would rather keep the numbers stable. Instead I move each code into the correct array and swap the team that each switch case passes to `findOpponentMinDef`. These two places have to change together. If only one changes, the side check and the chosen target disagree. I still need to look at how `PVPMode.findOpponent` and any other readers use `MY_SIDE` and `OPP_SIDE`. I also need to check whether existing skill data was tuned around the inverted behaviour.

A test should cast each code and check the result. `OPP_HEAL_MIN_DEF` should return the living, targetable ally with the lowest DEF. `OPP_HEAL_MIN_DEF_OPP` should return that enemy. A second check should confirm that no code appears in both arrays. I should also confirm what `findOpponentMinDef` returns when no candidate qualifies, since indexing a team with that result may need a guard.